Program size totals for the powerup, main, subroutine, timer, interrupt and hardware-interrupt sections are held in 32-bit integers. Large projects can push these sums past that range, and then sizes and addresses come out wrong. These totals need to hold larger values. The vertical front-panel password screen also needs its keypad positioned from the longest allowed screen description, not a magic number.

Today each TotalSize_* field is declared as int. These are running sums of block sizes for each program section. Across many blocks, a sum can probably overflow, and then whatever is computed from it silently goes wrong. Widening the fields to long removes that limit without changing what they mean. I would rather widen the accumulators than clamp the values or catch the overflow: clamping would hide real sizes, and these are plain totals. Every spot that assigns to, adds into, or reads from these fields still needs a look. A long fed into an int parameter or into m_Starting_Addr won't compile without a cast, and where a narrowing cast is needed I have to decide whether the value can really be that large.

Separately, the screen description's non-downloadable record holds 100 characters plus a terminator. The vertical FP password screen places its keypad at a Y equal to that length. I'll name that value as a const with a comment, so the layout code and the record limit are visibly tied together. A test should check a total just above the int maximum and confirm the keypad Y equals 100.